In the ReadMultiple code the result variables are named idprProxies and idprProxy. That suggests proxy objects, but what the service returns are dynamic objects that get turned into entities. The names should say what the values are, so the mapping loop reads plainly. Behaviour should not change.

Right now ReadMultiple calls the proxy through ExecuteWithHeader, passing the filter array, bookmarkKey and setSize. It stores the result in idprProxies and sizes a List<MSNavEntity> by its Count(). Then, for each idprProxy, it creates an entity with CreateEntityInstance and fills it with PopulateNavEntityFromDynamicObject. The "idpr" prefix is unclear to me, and "proxy" clashes with the lambda parameter, which really is the proxy. The populate method's own name says these items are dynamic objects, so I'll rename the collection to dynamicObjects and the loop variable to dynamicObject. That is a better fit than some other proxy-flavoured name.

This is only a rename of local variables. The call, the paging arguments, the preallocated capacity and the result order all stay the same. A sibling file has the same block with the same names, so I'll rename it there too to keep them consistent. No new test is needed. Existing tests of ReadMultiple should still pass, including the one-to-one, in-order mapping from results to entities.